The EMS order handler misbehaves in several ways. When it re-initialises, it replays saved subscriptions through the normal registration path, which probably inflates reference counts. An incoming execution report can throw when its security has no callback registered, and the BlockNum filter looks up the wrong key and compares values of mismatched types. Two different subscriber objects of the same type end up sharing one reference count, so one unsubscribing can cut off the other. Reports should be filtered per parent order, unknown securities ignored, and each subscriber counted on its own.

On re-initialisation the handler walks the saved callback dictionary, olddic, and calls RegistEMSOrdersBySecurityID for each security with the stored delegate. That method is the public entry point. It builds a reference-count key from the delegate's Target and Method, and probably combines delegates and bumps registerCountDic. The stored value is likely already a combined delegate of every subscriber. Feeding it back through that path probably counts it again under a key built from only one of its invocation targets, and may stack delegates. I want the restore to put the dictionary back exactly as it was, without touching the counts.

So in the restore loop I do the three things directly: assign the saved delegate into _UpdateEmsOrderCallbackDic, call RequestEmsOrders, and subscribe through MarketExecHandler.Instance.SubscribeOrderBySecurtityIDs with Instance_OnEmsOrder. I wrap them in lock (string.Intern(kv.Key)). I expect that is the same per-security lock the registration code uses, but I still need to check that. Assigning rather than combining means a subscriber who registered again in the meantime is overwritten by the saved delegate. That is acceptable because the saved dictionary is the state being restored.

The BlockNum filter in the report handler has two defects. It tests blocknumDic.ContainsKey(obj.SecurityID) but then indexes blocknumDic[obj.StrategyOrderId]. When a security ID is present but the parent order is not, that throws. It also compares the cached int with obj.BlockNum through CompareTo. The stored value comes from CommonUtils.ConvertToInt(obj.BlockNum), so BlockNum is probably not an int. int.CompareTo(object) throws when given a non-int. I will do one TryGetValue keyed on StrategyOrderId into a local. Both comparisons will run against ConvertToInt(obj.BlockNum), so a higher number updates the cache and sets isUpdateBlockNum, a lower one returns early, and an equal one falls through. This also removes a second dictionary read.

At the end of the handler, _UpdateEmsOrderCallbackDic[obj.SecurityID]?.Invoke(obj) uses the indexer. The null-conditional only guards against a null value, not a missing key, so a report for a security nobody subscribed to throws. This runs outside the lock, possibly on a pool thread during the initial load. Switching to TryGetValue and invoking only when present is enough here. Copying the delegate into a local also means it cannot be swapped between the check and the call.

The reference-count key is security#Target#MethodName. Target formats through ToString, which for most classes is just the type name. Two instances of the same view therefore share one count, and one of them unregistering can tear down the other's subscription. I add RuntimeHelpers.GetHashCode(callBack.Target) to the key. That gives an identity-based value that ignores overridden GetHashCode, and it returns 0 for a null target on static methods. Collisions are possible but rare, and much better than colliding on every same-typed instance. Holding a real object reference would pin subscribers in memory, so the hash is the lighter option. The unregister method must build exactly the same format or counts never match, so I change both together.

Tests should cover several cases. Two instances of one class register for the same security, one unregisters, and the other still receives reports. A report for an unregistered security does not throw. For a single StrategyOrderId, a lower BlockNum is dropped, an equal one is kept, and a higher one replaces the cache. Re-initialisation leaves registerCountDic unchanged and does not cause duplicate callback invocations.